The condition-setting form has five routines that fill check-box grids from the stored calculation flags: Eg foundation, Eg beam, Sg, Tg and Hg. Each one repeats the same loop. A flag of 0 shows as unchecked and anything else shows as checked. The only differences are which flag array is read and whether the rows are offset by one. This copy-paste makes it easy for one grid to drift from the others when the rule or the indexing changes. Please fold the repeated logic into one shared routine. What each grid displays must not change.

Today each of the five Set_Grid_Gnk_*_Data routines opens a With Grid block. It walks the rows and columns and writes False into .Item(j, i).Value when the matching flag is 0, and True otherwise. Set_Grid_Gnk_Sg_Data, Set_Grid_Gnk_Tg_Data and Set_Grid_Gnk_Hg_Data read Cal_Sg, Cal_Tg and Cal_Hg at the same row and column as the grid cell. Set_Grid_Gnk_Eg_Hr_Data reads Cal_Eg one row lower, at (i + 1, j), because row 0 of Cal_Eg belongs to the foundation grid. Set_Grid_Gnk_Eg_Fb_Data is the odd one out. It has no row loop at all and only fills row 0 of the grid from Cal_Eg(0, j).

The five bodies differ only in two things: which array they read, and how far down that array grid row 0 maps. I plan to add one private helper that takes the grid, the flag array as a two-dimensional Integer array, and a starting row. It loops over Grid.Rows and Grid.Columns and assigns the Boolean (Cal(Row0 + i, j) <> 0) directly. That value is exactly what the If/Else wrote before, so checked states come out the same. Each of the five routines then becomes one call: offset 0 for Sg, Tg, Hg and the Eg foundation grid, and offset 1 for the Eg beam grid. The routines stay as thin wrappers so their callers do not need to change.

I could have collapsed just the three identical Sg/Tg/Hg routines and left the two Eg ones alone. That would leave the very duplication this task is about. I could also have passed a selector and branched inside the helper to choose the array. Passing the array and a row offset is simpler and keeps the helper free of any knowledge about which flags exist. I am dropping the With block because the helper names Grid explicitly.

The Eg foundation grid needs attention. Its old code touched only row 0, but the helper iterates every row in the grid. That is equivalent only if the foundation grid has a single row, which is probably true given how Set_Grid_Gnk_Eg_Fb builds it and how the beam data starts at Cal_Eg row 1. I will confirm that before relying on it. If it had more rows, the helper would start writing foundation rows from data that belongs to the beam grid. I also need to check that Cal_Eg, Cal_Sg, Cal_Tg and Cal_Hg are declared as Integer two-dimensional arrays, so they bind to the helper's Cal(,) As Integer parameter without a conversion error under the project's Option Strict setting. Passing an array ByVal in VB still shares the same array, and the helper only reads from it, so nothing is copied or mutated. The bounds are unchanged: for the beam grid, the highest Cal_Eg row read is still Rows.Count, as it was with i + 1.

No other file should need to change, since the routine names and signatures stay the same. The matching Get_Grid_Gnk_*_Data routines go in the opposite direction and are out of scope. They might benefit from the same treatment later.

A test should load a building whose flag arrays mix zero, one and other non-zero values. It should then assert that every cell in all five grids is checked exactly where the flag is non-zero. The beam grid in particular should reflect Cal_Eg shifted down by one row, and the foundation grid should reflect only Cal_Eg row 0.